When the instructor triggers the suspicious-vehicle roadside charge and army events are unavailable, the traffic log still reports "Traffic event: roadside charge" even though nothing gets placed. The log should only record a charge that actually appears in the scene, so instructors and tests can trust it.

Right now `suspiciousVehicleAction` in `TrafficInput.Init` writes the debug line first and then calls `trafficService.SpawnArmyExplosionEventByDifficulty` with `suspiciousVehicle` and `Medium`. The message is written whether or not a charge results. According to the intended comment, the service places no charge when army events are off. Since the input proxy can't tell whether the spawn succeeded, the log is wrong in exactly that case.

I don't want to guess at success from the input side, for example by checking army-event settings here. That would copy the service's logic. Instead, the traffic service interface and its implementations get an `OnArmyExplosionSpawned` event carrying the placed `TArmyExplosionEvents`. The action becomes a plain spawn call, and `Init` subscribes a handler that logs the event type it receives. The real service still has to raise this event once a charge is actually placed. That needs checking, because the stub keeps it declared but unused under the warning pragma. A test should press SUSPICIOUSVEHICLEIED in town without army events, then assert that no `ArmyExplosionEvent` exists and that no "Traffic event: roadside charge" line was logged.